The MessageDetailsPage code-behind spells out every type with its full namespace, including global::-prefixed Xamarin.Forms attribute names. That makes it noisy and unlike the neighbouring pages. It should read like the rest of the views, with behaviour left exactly as it is.

The class carries a fully qualified XamlCompilationAttribute with the global:: prefix. It derives from Zenmelio.Views.Pages.ZenmelioPage of Zenmelio.ViewModels.Pages.MessageDetailsPageViewModel, and its constructor takes a Zenmelio.Models.Message. Nothing is broken. It just reads like generated output, while pages such as ProgramsPage already use short names under using directives. I'll add usings for Xamarin.Forms.Xaml, Zenmelio.Models and Zenmelio.ViewModels.Pages. Then I'll write [XamlCompilation(XamlCompilationOptions.Compile)], the base as ZenmelioPage<MessageDetailsPageViewModel>, and the parameter as Message.

ZenmelioPage needs no using because the class is already inside Zenmelio.Views.Pages. The one risk is a name clash: if Xamarin.Forms, which this file doesn't import, or another imported namespace also has a Message type, the short name becomes ambiguous. A build tells me straight away. Nothing about the constructor changes. It still calls InitializeComponent and then sets ViewModel.SelectedMessage. Compiled XAML binding therefore behaves the same, and the existing page tests, if any, are enough. I'm tidying a few other pages in the same spirit.